The action form's axis grid has no test coverage. Today the shared test fixture configures four consecutive axes, 0 to 3. Because of that, nothing checks that the grid's point moves, stop, servo toggle, repeat and jog act on the right hardware axis when a used axis has a different hardware id from its column position. We want HMI tests that drive those grid actions and check each result against the simulated device.

The fixture writes an INI with axes 0 to 3 all in use and nothing else configured. With that setup, the grid column order and the hardware ids line up, so an index mix-up in the form would go unnoticed. I'll replace axis 3 with axis 5 and give it its own jogVelocity of 3000, velocity of 20000 and pos1 of 2000. Then the fourth used axis sits at list index 3 but has hardware id 5, and the test can tell from the jog velocity alone whether the form used that axis's own setting.

The new action tests need two helpers. The first calls one of the form's non-public event handlers by reflection, the way its grid would raise it, then pumps messages so the form's timers and updates run. Clicking real grid cells through the UI would be fragile, so I'll call the handlers directly. The second reads the device's command position for a hardware axis through snetapi. That lets the repeat and jog checks look at the device itself, not only at CAxis's cached state. The tests should cover the point move to 2000, a stop that ends strictly between 0 and 2000, servo toggling back and forth, one repeat cycle, and a jog that advances at velocity 3000 and stays put after release. Other tests that assume axis 3 is in use probably need a look.